The current-user lookup in the API controller returns the wrong person, or nothing at all. It runs on the service connection, so "current user by token" resolves to the service account, not the signed-in portal user. It should return the person actually signed in, because the portal builds what it shows from that record.

The controller builds an ObjectProjectionCriteria from Constants.CriteriaGetCurrentUserByToken and reads it through sdkService.MG.EntityObjects.GetObjectProjectionReader. That criteria's token means the user who owns the connection. Because the read runs as whatever identity the service holds, the lookup resolves to that account, and the reader.Count == 1 check passes or fails for the wrong person. sdkService already provides RunImpersonated for work that must run as the signed-in user. Wrapping just this reader call in it makes the token mean that user. The criteria and the projection can still be built outside the wrapper, since building them should not depend on who runs it.

I'm not rewriting the criteria to filter explicitly by the user's name. The token-based criteria is the intended way to do this, and the only thing wrong is whose connection carries it. I'll leave a short comment explaining the wrapper so no one removes it as noise. One thing I need to check is whether RunImpersonated returns the reader before enumeration. The reader may fetch lazily after impersonation ends, and that would bring the original bug back. A test should sign in as a non-service user and assert that the returned projection is that user and not the service account.